Converting Telrovex settings picks the wrong protocol settings for command modules. The device-type check does not match the types Telrovex command modules report, so they probably go down the detector path and the conversion fails. Command modules should convert correctly.

ConvertTelrovexSettings chooses the protocol settings type from settings.DevInfo.DeviceType. Today it sends only DeviceType.CommandModule and DeviceType.APIC to the command module branch, which builds a TelrovexCommandModuleSettings. Every other type counts as a detector. The Telrovex command module types are TelrovexCommandModule and CommandModuleClassic. A device reporting one of those probably falls into the detector branch, where a direct cast of its command-module settings throws InvalidCastException.

I could branch on the runtime type of the settings instead. The documented contract, though, is that DeviceType decides and the parts must match it. So I keep that contract and correct the two enum values in the condition. I also update the summary so it names the right types.

Other code that tests for CommandModule or APIC still needs a look for the same mismatch. A test should convert settings for each of the two command module types and check that the result is TelrovexCommandModuleSettings. It should also check that a detector device type still goes down the detector path.